Once the project's set of native struct types is in place, the unqualified `version_type` in the XML output-archive version-saving helpers may no longer clearly mean the archive library's version type. These helpers must take exactly the `boost.archive` version type, so the project builds and version numbers keep being written to the archive as before.

Today `SaveVersion` and `SaveVersionFrom` take a bare `version_type*`. `SaveVersion` hands it to `SaveArchiveItem` on the `xml_oarchive` reached through `ToXmlOArchive`. `SaveVersionFrom` adjusts the link pointer by 9 bytes to reach the same detail object and forwards to `SaveVersion`. The new file declares many native structs at global scope. If one of them, or another type, is also called `version_type`, the bare name is probably ambiguous or binds to the wrong struct. That would break the build or quietly change which type these signatures use. I'll write `boost.archive.version_type` at both signatures. That fixes the meaning right where it matters, and unlike a using alias or a rename, it doesn't touch other uses of the name in this partial class.

The bodies and pointer arithmetic stay as they are. Only the parameter types change. `SaveObjectId` and `SaveObjectIdFrom` use a bare `object_id_type` in the same way and may need the same treatment; that still needs a look. Callers of these helpers must now pass `boost.archive.version_type` pointers, so I'll check them. The main test is a clean build. After that, a round trip through `SaveVersionFrom` should check that the version value written to the XML archive is unchanged.